The restore wizard no longer lines up with the data sources and SQL instance selector the rest of the restore pages now use. The checks that decide whether bare-metal, system-state, MSSQL and VMware restores are offered still go through the old loader shapes, and saving a database restore plan reads the chosen SQL instance in the old way. The wizard should offer each restore type only when the storage actually holds matching backups or instances. A database restore plan should save the instance, authentication mode, login and password that the plan editor loads back.

Right now, `RestoreWizard` works out which restore types to enable in three similar blocks. System image availability comes from `SystemImageCatalog.Get(...)`, which scans `ItemList` for volume-based and image-based snapshot kinds. MSSQL availability comes from `MssqlInstanceSource.Get(...)` and the count of its `ItemList`. VMware availability comes from `SqlInstanceLoader.Get(...)` and whether its `ItemList` has anything in it. Later, it assigns `optionsStep` straight to `SourceSelector.Browser`. When a database plan is saved, it copies `InstanceName`, `WindowsAuthentication`, `UserName` and `Password` off `SqlInstanceSelector.SelectedInstance`.

The pages around the wizard have moved on. `HistoryRootNode` now builds a `BackupRoot2` from the plan's connection and reads `Folders`, `IsInitialized` and `Reset` from it instead of going through `SqlInstanceLoader`. The plan-loading code now assigns a connection object to `SqlInstanceSelector.SelectedInstance` and fills it through `SetIsWindowsAuthentication`, `SetLogin` and `SetPassword`. The wizard has to follow the same model. Otherwise it probably either fails to build or checks different objects than the pages that actually browse the data. So the system image check moves to `SystemImageBackupCatalog.Create` and filters on each item's `Kind`. The MSSQL check uses `MssqlInstanceSource.GetInfo` and counts `Instances`. The VMware check uses `BackupRoot2.Create` and its `Folders`, matching the tree node. The name `BackupRoot2` is unclear, but it is what the tree already relies on. The save path reads through the getter methods (`GetServerName`, `GetIsWindowsAuthentication`, `GetLogin`, `GetPassword`), so it mirrors the setters the load path uses.

I want to keep the shape of each block rather than fold the three into a shared helper. Each source has a different factory and collection, and the defaults differ: `allowMSSQL` is set to true before the lookup and stays true when the source or its `Instances` comes back null. I keep the null guard on both the object and its collection in every block, so a missing source still falls back to the existing default. An empty instance list still turns MSSQL off, because the check is `Count > 0`.

The `Browser` assignment becomes an explicit cast to `CloudHistoryDatabase`. That cast throws if `optionsStep` is ever some other kind of step. I still need to check which step types can reach that line and confirm they all derive from `CloudHistoryDatabase`. `HistoryRootNode` already treats its plan as a `DatabaseBase` with a connection, which suggests they do. The `IsConnectionOwner(optionsStep)` argument passes through unchanged. The remaining callers of the old loader types in files I haven't updated still need a look.

Tests should cover the following:
- A storage holding only volume-based snapshots enables bare metal but not system state, and one holding only image-based snapshots does the reverse.
- A source with zero instances disables MSSQL, while a null result leaves it enabled.
- VMware is offered only when `Folders` has entries.
- Saving a database plan and reopening it round-trips the authentication mode, login and password, and the server name is written to `DestinationInstanceName`.